The JSON benchmark in the TestJson MonoBehaviour is hard to read because of its two counter variables. `num` holds the fixed number of iterations, and `backup` is the counter that counts down in each timed loop. Those names suggest the opposite of what the variables do, so anyone skimming the FastJson and LitJson serialize and deserialize timings can misread how the loops work. The variables should be renamed to say what they mean, and the benchmark should behave exactly as before.

Right now `Start` sets `num` to 100000 and copies it into `backup`. It then runs four timed loops, each written as `while ( backup-- > 0 )`, and resets `backup = num` before the second, third and fourth loops. The loops time FastJson's `ToJSON` and `ToObject` and then LitJson's `JsonMapper.ToJson` and `JsonMapper.ToObject`. The trouble is only the names: `backup` sounds like a saved copy, but it is the live counter, and `num` is actually the saved total. I'm renaming `num` to `iterations` and `backup` to `remaining`. I'm not restructuring the loops into `for` statements or a helper method, because that could shift the timing measurements and would be more than a readability fix.

Every use has to change together: the declaration, the initial copy, the three resets and the four loop conditions. If any one is missed, the code won't compile, or a loop will read a stale count. The post-decrement comparison stays exactly as it is, so each loop still runs the same number of times. The log strings and the `curTime` measurements are left as they are. A check only needs to confirm that the scene still logs the same output and timing lines as before, each loop running `iterations` times. Other files in the project may be touched as well, and they probably need a look to make sure nothing else refers to these locals, though since they are locals that is unlikely.